The broker tests are flaky and leave clutter behind. Every test creates fresh wallboard definitions, and often messages too, in the shared database, and never removes them, so rows pile up across runs. The disconnect test sleeps a fixed two seconds and then assumes the broker has already dropped the wallboard's channel. On a slow machine that is not yet true, and the test either passes without really checking anything or fails for no real reason. The tests should clean up what they create and should wait for the broker's behaviour instead of guessing at timing.

Today NewWallboard is static. It inserts a row into tblWallboardDefinition with a unique "BrokerTests-" name and returns the ID, and nothing ever deletes that row or any tblWallboardMessage rows tied to it. The disconnect test sends a DisconnectMessage and sleeps 2000 ms. It then sends "after disconnect", swallowing a FaultException if one comes, and asserts that no InstantMessage arrives within 3000 ms. That has two problems. If the broker has not processed the disconnect yet, the message may still be delivered and the test fails spuriously. And because the FaultException is optional, the test never proves the disconnect took effect.

For cleanup I make NewWallboard an instance method that records each ID in a list. The test class implements IDisposable, and Dispose deletes by ID array using ANY(@p0): messages first, then definitions, because messages reference the definition by WallboardDefinitionID. xUnit creates a test class instance per test, so the list only ever holds that test's wallboards. The alternative, deleting by the "BrokerTests-" name prefix, would be cheaper to write but could hit another run's rows, so I key on the IDs I actually created. I still need to check whether NewMessage callers need anything beyond the message delete.

For the disconnect I poll with TestHost.WaitFor for up to DeliveryTimeoutMs. The loop sends "probe" messages until one throws FaultException. The comment in the test explains why: with no wallboard left the broker reports a failed run to the historical reporting service, which is not running in the test, so the sender sees that error. The fault therefore becomes the positive signal that the disconnect was handled. After that, one more send of "after disconnect" must throw, via Assert.ThrowsAny.

The awkward edge case is probes that were sent before the broker handled the disconnect. Those can legitimately still reach the wallboard. So instead of asserting that nothing arrives, I drain the wallboard with 3000 ms reads and assert that every late message's text is "probe". That pins down the real contract: nothing sent after the disconnect is delivered, and the send itself faults. The other test projects are getting the same treatment, with longer retries and deleted rows, so this fits the same effort.